The media server's start and stop controls currently only flip a ServiceStarted flag. No TCP message service actually listens, so clients, terminals and plug-ins cannot reach the server. Starting the service should really accept connections on the configured port and pass messages to the loaded plug-ins. Stopping it should really stop listening.

StartService and StopService in MainForm are static and only set ServiceStarted. Their doc comments even say the TCP message service starts and stops there. On load, the form builds the plugin core with a ServerSetting read from ServerSetting.xml and calls StartService before discovering plug-ins. Nothing opens a socket. I'll keep MainForm thin. It will hold one static MessageService, so the static Start/Stop methods can reach it, and delegate to its Start and Stop. The listening and dispatch logic stays in that class instead of growing inside the form.

The listen port comes from pluginCore.Server.ListenPort. It has to be set before StartService is called. I hand over the plugins list itself rather than a copy. Plug-ins are added after the service starts, so a copy would miss them. Start and Stop return early when the listener is already in the matching state, so repeated calls are harmless. A test should check that a connection on the configured port reaches the matching ITCPPlugin. It should also check that calling Stop and then Start again rebinds the port.